The frame-translation loop decides when to flush output by comparing the writer's protocol against a writer-only protocol type. Protocol is now shared by all accessors, so this check no longer matches and must. Synchronic writers should still flush after every map step, and all others once per frame.

Right now the loop checks outWriter.Protocol against axWriterProtocol.Synchronic in two places. The first check flushes the buffered file data after each map step when the writer is synchronic. The second, after the step loop, does a single write per frame for every other writer. Both checks also require sbFileData to be non-empty. Protocol now comes from a shared axAccessProtocol enum declared beside the accessor base class, with the values File, Http, Ftp, Buffer and Synchronic. The Protocol property probably returns that type, and C# will not compare values of two different enum types with == or !=. So the fix is to compare against axAccessProtocol.Synchronic. I don't want to cast or keep the old enum as a parallel copy, because that would hide a real type mismatch.

The flush conditions and the empty-buffer guard stay exactly as they are. Only the enum the check compares against changes. I still need to search the project for any other uses of axWriterProtocol, for example in writer constructors or configuration parsing, and switch them over. A test should confirm three things. A synchronic writer calls Write once per map step. A writer with any other protocol writes once per frame. No write happens when the buffer is empty.